The field grid (`FldGrid`) hides its ID and two other helper columns by forcing their width to zero. That can fail when the form builds the grid, so the dialog may not open. The hidden columns should stay hidden and the form should load cleanly.

Right now columns 0, 3 and 4 of `FldGrid` get `Width = 0` and then `Visible = false`. A `DataGridViewColumn` probably refuses a width below its `MinimumWidth`, which is a positive value by default. So the zero assignment likely throws before the `Visible` line runs, and form setup aborts. The header text for column 2 is set just before this, and the width of the description column is computed just after, so an exception here would probably skip that later sizing too.

I could drop the width lines and rely on `Visible = false` alone. I still want a known, small width in case something later reads or restores these columns. So I set each width to that column's own `MinimumWidth`, the smallest value the grid accepts, and keep the `Visible = false` calls as they are.

Any other place that assigns 0 to a grid column width still needs a look. A test should open the form, confirm no exception, check that columns 0, 3 and 4 are hidden and columns 1 and 2 are visible, and check that the description column gets its computed width.